The heat capacity analysis has no end-to-end test. The tests already drive other analysers from a saved results document all the way to the report, but nothing checks that a plain temperature scan produces a correct apparent heat capacity. I want a test that builds a simple, hand-checkable scan, runs the heat capacity analyser the way a user does, accepts its form, and checks that the report's plot gives the right value over the scanned range. That way regressions in the calculation, in the form handling or in the report output get caught.

The analysis test fixture already has helpers that save a DataSet and reopen it as a ResultsDocument (SaveAndOpen), look up a registered analyser (Registered), and pull the committed text out of a shown ReportForm (ReportText). Other analysers get exercised through these. The heat capacity analyser, HeatCapacityResultsAnalyser in the HeatCapacity namespace, has no such test, so I need that namespace imported and a test that goes through the same path.

Two small helpers keep the test readable. The heat capacity analyser opens a form that the user has to confirm. I would rather click its done button than call internals, so Press looks up a private Button field by name through reflection and calls PerformClick. That ties the test to the field name doneButton, which I accept: the alternative is making the control public just for tests. Series creates the "dataSeries" child set if it is missing, adds a TableValue with a time column and double columns given as name/unit pairs, and returns it for filling.

The data has to make the expected answer obvious. I sample every 10 s for 131 points. The first 20 points hold steady at 25 °C with zero heat flow. The temperature then rises by 0.1 K per sample, which is 0.01 K/s, until it caps at 35 °C. While it rises the heat flow is -0.01 W. A 10 mW flow at 0.01 K/s gives exactly 1 J/K, with the sign following the instrument's convention for heat taken in. The bath series "currentTemperature" mirrors the sample temperature. I mark a MAIN section named "Scan" starting at time 200, where the ramp begins, so the analyser has a section to work on.

The edges need care. At index 20 the temperature is still 25, and the point where it first reaches 35 already has zero flow. The label the analyser produces is therefore expected to read "Apparent heat capacity, 25.1->35". I check for that text. Values right at the ends may be off because of differencing, so I don't assert every row. Instead I match rows whose temperature lies between 26 and 33.x, which is 80 rows at 0.1 K spacing, and assert each one equals 1 within 1e-9. I parse with the invariant culture so the test doesn't depend on locale. The row regex expects a newline, tabs, the temperature, a tab, then the value. If the report layout differs, that pattern is the first thing to adjust.

I also assert CanUseInput before running, so that a failure to recognise the input is reported clearly rather than as a missing owned form. I take the form as mainForm.OwnedForms[0], which assumes the analyser opens exactly one owned form. No production code changes are needed.